When importing a Topcon instrument file with separators and the option that turns a "PF" note into the point name switched on, any reading whose note starts with "PF" vanishes from the field book. The station and the other points come through, but the PF point gets no distance or angles and is overwritten by the next reading. With the option on, the reading should be named after its note (for example PF01) and still be stored with its distance, azimuth and zenith like any other measured point.

In the reading branch of the import, the name is chosen in an if/else. If the first two characters of Nota, upper-cased, are "PF" and TrasfPF is set, Nome becomes the note. Otherwise the name comes from NomePr, directly or through ContC. The problem is that the assignments of Dato1, Dato2 and Dato3 (Dr, Az, Ze), Tipo "2", Origine "S", melab and the NumPtRil increment all sit inside the else block. So a PF reading gets its name written into the current slot, the counter never moves, and the next reading overwrites that slot, name included. The PF point is lost entirely.

The fix is to move the storing of the readings and the increment out of the else, after the if/else closes. Then both naming paths share one storing step. I could copy the same block into the PF branch, but that means two copies to keep in step, and it would hide that the PF option only changes the name. I'll also add a short comment saying that the reading is stored either way. The Nota and Tipologia assignments above this stay as they are. Points without a PF note, and the case where TrasfPF is off, behave exactly as before, because they still go through the else naming and then the same storing code.

A test should set up the Topcon separator tracciato with a comma separator and TrasfPF checked. It should import a station, a point noted PF01 and an ordinary point. It should then check that there are three rows: the station 100, then PF01, then point 2. It should also check that the PF01 row keeps its distance and both angles.